In the after-sales add-ons screen, the view model never notices when a roaming (Passport) add-on tab is present. Any behaviour that depends on roaming being available stays off even when that tab is shown. The roaming flag should reflect whether a Passport tab exists.

While building `TabLayoutElements`, the loop sets `_hasRoaming` only inside a branch guarded by `obj.Key == Matrixx20AddonTypeEnum.Unknown`. Inside that branch the value assigned is `obj.Key == Matrixx20AddonTypeEnum.Passport`, which can never be true there, so the flag only ever receives false. The guard checks the wrong enum value. The existing comment even admits that `_hasRoaming` is never set true.

The smallest fix is to guard on `Passport`. The assignment inside then yields true exactly when a Passport tab is added. I considered dropping the guard and assigning on every iteration. That would let a later non-Passport key reset the flag to false, so the guarded form is better: once a Passport entry is seen, the flag stays set. I also need to update the comment to match.

One edge case: if no Passport entry exists, the flag keeps whatever value it had before the loop. I should probably check where `_hasRoaming` is initialised or reset before this runs, and how its readers use it. A test should feed add-on types with and without Passport, including Passport followed by other keys, and assert the flag each time.